The game-over screen stores its heading text ("Time Out", "Level Failed", "Level Clear") in a private field whose name has a stray letter, lblTextrMsg. The enemy spawner's lists that record which destination indices have already been handed out are named eDestination and fDestination. Those names read almost like the public edestination and fdestination transform arrays. Both spots are easy to misread or mistype. Clearer names are wanted, with no change in behaviour.

In GameOver, the heading is set from gameResult: 6 gives "Time Out", 5 gives "Level Failed", 4 gives "Level Clear". Any other value leaves it empty. OnGUI then draws it with the lblText style. The field name lblTextrMsg is a typo, and it sits next to lblText and lblGameOverMsg, which makes it confusing. I'll rename it to lblTextMsg at the declaration, in each of the three branches, and in the GUI.Label call. It is private, so nothing outside the class should reference it. The inspector won't notice either, because it isn't serialized.

In EnemySpawner, the ArrayLists eDestination and fDestination track which random indices have already been used. The public arrays edestination and fdestination hold the actual transforms, and the names differ only by letter case. Renaming the lists to eDestinationUsed and fDestinationUsed states their purpose. Renaming the public arrays instead would break the serialized inspector assignments, so I leave those alone. The rename has to reach every use: the count checks and the adds in getRandomNumberF and its e-counterpart, and the loops in existInArray and existInArrayF. Behaviour should not change. Once every index is taken, the fall-through that lets spawn points be shared still applies. No new test logic is needed beyond confirming that the project compiles and the game-over messages still show for codes 4, 5 and 6.